The script wires mouse events on the Text_Next_K and Text_Reload_K objects, but the local variable holding their uScript_Mouse component is called "trigger" everywhere. That name suggests a trigger or collider event source, which this is not, and it makes the subscribe and unsubscribe blocks harder to read and review. I'd like every one of these locals to carry a name that says it is the mouse component. The runtime behaviour must stay exactly the same: the same six handlers attached and detached, at the same moments, on the same objects.

Today the class repeats one pattern for the two text objects. When the object changes, it looks up the uScript_Mouse component on the previous object and removes the six handlers: OnEnter, OnOver, OnExit, OnDown, OnUp and OnDrag. These are Instance_*_13 for Text_Next_K and Instance_*_14 for Text_Reload_K. It then gets the component on the current object, adds one if none is there, and subscribes the same six handlers. The pattern appears in two places for each object. A teardown section near the end only unsubscribes from the current objects. In every one of these places the local that holds the component is named `trigger`.

The problem is the name, not the logic. `trigger` reads as if it held a trigger-volume component, or an object whose job is to fire a node. It actually holds a uScript_Mouse, the source of pointer events. Anyone scanning these blocks has to look back at the declared type to see what they are dealing with. Calling the local `mouse` makes each line say what it does, for example `mouse.OnDown -= Instance_OnDown_13`.

The repetition suggests a shared helper that takes a GameObject plus the handler set and does the get-or-add and subscribe work. I am not doing that here. It would change the shape of several methods, and I would have to pass six delegates per call or add a new type for them. Review would then get harder, which defeats the purpose of a readability fix. A straight rename of the local keeps every block as it is apart from one identifier, so checking that behaviour is unchanged comes down to checking that the rename is complete.

Scoping is the main thing to confirm. Each `mouse` local is declared inside its own `if (null != ...)` block, and those blocks are siblings. The unsubscribe block for the previous object and the subscribe block for the current one therefore never share a scope, and the same holds for the 13 and 14 pairs. C# rejects a local whose name matches a local in an enclosing scope. I still need to check that none of the enclosing methods already declares something called `mouse`, and whether the class has a field by that name that these locals would shadow. The rename has to cover every use: the declaration, the null checks, the AddComponent assignment, and each of the six `+=` and `-=` lines. If I miss one, the build fails on an undefined `trigger`, so the compiler catches gaps.

Nothing else in this file refers to these locals, because they do not leave their blocks. The nearby comments talk about setup in the scene and the six handlers, not about a trigger, so they can stay as they are. Other scripts in the project probably use the same wiring pattern under the same name. Whether to rename those too is a separate decision, and I still need to look at them.

A test should confirm that behaviour is unchanged. Assigning a new object to Text_Next_K should remove all six handlers from the previous object's uScript_Mouse. It should add a uScript_Mouse to the new object if one is missing and attach all six handlers. The same must hold for Text_Reload_K with the 14 handlers. Teardown should leave both current objects with none of this class's handlers attached, and a clean compile of the class is the first check.